The fight test stops checking once the game-over screen and its watch button are shown. It never covers the shop tutorial tip offered from that screen. The test should confirm that the tip appears the first time, leads into the shop, and does not appear again once it has been seen, so this flow is covered by tests.

Today the game-over part of the fight test asserts the GAMEOVER state, that objGameover is active, and that WatchButton is active. Then it clicks Retry. The shop tip reached from the game-over screen has no coverage, so a regression in it would go unnoticed. I'm extending this test rather than writing a new one, because the test already reaches game over and leaving this branch untested is the gap.

The sequence drives the same handlers a player would: "ActiveTutorialTipShop" on GameOver, then "DeactiveTutorialShop" and "CloseShop" on GameManager. First objTipShop should be active. Dismissing the tip should open objShop. After closing the shop, triggering the tip again should leave objTipShop inactive, which covers the "only once" case. I still need to check that the handler names match the real methods. The retry and GameManager-replacement checks that follow stay as they are.